The File Store client has three quiet failures. A PUT update reports success even when the server rejects it. A caller that times out waiting for config initialization goes on as if it held the lock. A streamed request body is built but never attached to the outgoing request. Each should fail visibly or behave correctly, so that callers do not act on false success.

Three spots in FileStoreClient are wrong. The update method sends a PUT through SendRequestAsync and throws the response away, so a 4xx or 5xx looks like success. I keep the response and call EnsureSuccessStatusCode on it. I could check the status inside SendRequestAsync itself, but other callers probably inspect non-success responses themselves, so I keep the check local to this method.

In config building, the result of configBuildLocker.WaitAsync(configInitializationTimeout) is ignored. After a timeout the caller enters the try block without holding the semaphore, and its finally probably releases a slot it never took. I now check the returned bool. On false I follow the existing throwOnFailure convention: throw FailedOperationException with ErrorCode.FsNotInitialized, or log a warning and return null.

In request building, the stream branch creates a StreamContent but never sets requestMessage.Content, so the body is dropped. I assign it there. Tests should pin down three things: a failing PUT throws; a lock timeout throws or returns null depending on throwOnFailure, without releasing the lock; a stream body actually reaches the server.